The package check lets non-executable files through unless they are `.runtimeconfig.json` files that ask for code from outside the package. A `.runtimeconfig.dev.json` carrying the same kind of dangerous startup configuration is skipped today. It should be inspected and refused in the same way.

In ConferenciaDoPacote, every entry that is not executable reaches a filter. It continues to the next entry unless the name in the package (noPacote) ends with ".runtimeconfig.json", compared case-insensitively, and ConfiguracaoDePartidaPerigosa(entrada) reports it as dangerous. Only then does the method return ResultadoDaConferencia.Recusado. A file ending in ".runtimeconfig.dev.json" does not end with ".runtimeconfig.json", because "dev.json" breaks the match. So it always hits the continue and is never examined, even though it is the same kind of startup configuration file.

I'll widen the name test so either suffix leads to the danger check. The rest of the condition stays as it is: the negation of the suffix test OR-ed with the negated danger check. Other suffixes still skip. I'm assuming ConfiguracaoDePartidaPerigosa parses the dev variant the same way, which probably holds since the format is shared, but that needs a look. Tests should cover a dangerous `.runtimeconfig.dev.json` being refused, including mixed-case names, and a harmless one passing.